The ball class stores its collider bounds in a private field misspelled `_bonud`. The typo makes the goal-detection code harder to read and search. Give it a correctly spelled name, as part of a wider cleanup of unclear local and parameter names, with no behaviour change.

The ball caches `collider.bounds` in a private `Bounds` field during setup. In `Update`, when "resetPosition" isn't already being invoked, it refreshes that field and checks it against the two `GoalBoxCollider` boxes in turn with `Intersects`, stopping at the first one that intersects. The field is spelled `_bonud`, which reads like a mistake and is easy to miss when searching for bounds handling. Renaming it to `_bounds` is purely cosmetic. The field is private, so the rename stays inside this class: the declaration, the assignment in setup, the refresh in `Update` and the `Intersects` call.

I could drop the field and use a local in `Update` instead, since the value is refreshed right before use. But that changes structure, and this pass is only about naming, consistent with the renames in the other classes. Nothing observable changes. A test would only need to confirm the goal intersection loop still stops at the same index.